The results grid in this tool form always lists every loaded record and ignores whatever filter or sort is active, so narrowing the view has no visible effect. The grid should show only the matching records, in view order, and keep each record's original number. A failed load should not crash the refresh.

RefreshGrid takes BuildRecordView() and reads its Table property, which is the source DataTable behind the view, not the view itself. Any RowFilter or Sort set on the view is ignored, so the grid gets every loaded row in load order. The comment about numbering rows 1..N before filtering shows that filtering is meant to happen on the view, with the number column staying attached to each record. Calling ToTable() instead gives a table holding only the rows the view exposes, in view order, with that number column copied along. I could walk the DataRowView items directly, but the rest of RefreshGrid indexes TableView.Rows. Materialising a table keeps that code unchanged, at the cost of a copy.

There is a second problem on the early path where Functions.GetTable returns null. The method calls Close() and then returns recordView, which is probably null or left over from an earlier load. ToTable() on a null view would throw. Returning a view over a new, empty DataTable lets the grid clear to zero rows. Tests should check that a filter shows only matching rows and keeps their original numbers, that sort order is followed, and that a null load leaves an empty grid without an exception.